When a player presses Escape (the Android back button) to leave a maze scene, the on-screen joystick's virtual "Horizontal" and "Vertical" axes stay registered after the scene changes. That leftover state can break input when a maze is entered again. Leaving the scene should free those axes.

Right now Update checks Input.GetKeyDown for KeyCode.Escape and immediately calls Application.LoadLevel with loadSceneOnEscapeKey. The cross-platform joystick registers "Horizontal" and "Vertical" virtual axes with CrossPlatformInputManager. Those registrations are probably static and outlive the scene. Nothing unregisters them on this exit path, so they remain after the level loads. When the joystick sets up again, it likely runs into a name that is already registered. I'll unregister both axes with CrossPlatformInputManager.UnRegisterVirtualAxis just before LoadLevel, inside the Escape branch. This keeps the cleanup on the one exit path I'm changing. It is not scattered around. Whether the joystick's own disable hook should do this as well still needs a look.

Unregistering an axis that was never registered, for example in a scene with no joystick, should be harmless, but I should confirm that. The maze Escape test should check that the loaded level is "WorldSelect" and also that the axes were freed, using an AxesFreed-style check in the test harness.